Across the generated PER decoders, the boolean that DecodeLength fills in for fragmented SEQUENCE OF lists has a different name in each place: t, extended, incomplete, more, _segmented, isFragmented, f. Several of these names say the opposite of what the flag means. The flag should read the same everywhere and say plainly that it marks the final fragment.

In this file, the emailAddresses and phoneNumbers decoders each call dec.DecodeLength(out t). The do/while keeps going while !t, so t is true on the last fragment. The comment in the emailAddresses loop already says this. A one-letter name makes the reader look up the loop condition to work that out. Other decoders are worse. In those, "extended", "incomplete", "more" or "isFragmented" sit in the same while (!x) condition, which reads as if it ends the loop in the wrong case. The code stays correct, but the next person to touch it could easily "fix" it into a bug. I'll use isLastFragment everywhere, because that name matches the loop condition and the existing comments. I'm not inverting the flag or changing DecodeLength. The behaviour stays exactly as it is, and only the local variable and the comments that mention it change.

The same rename goes into every SEQUENCE OF decoder that uses this pattern, including the DecodeConstrainedLength branches in the IVI code. Decoded output should stay identical. A test that round-trips a list long enough to need more than one length fragment would show that nothing moved.